The shop and item code compares item ids against bare numbers: 3104 for the fury/multi skill, 3110 and 3126 for the two bomb skills, and 3111 as the first crystal. The VIP gates, the special-case display for 3104 and the crystal colour lookup all repeat these literals. Readers have to guess what each number means, and the same id can drift between files. We want these checks to refer to the items by meaningful names, in the same way across the client, and leave the behaviour exactly as it is.

In this file the item-detail code tests `itemId == 3104` to pull the name, icon and description from `Wing.inst.furyUp` and the VIP level. The "buy" case checks `_curSelectItemId` against 3110, 3126 and 3104 with VIP thresholds of 2, 5 and 3, and each failed check shows its own message. The crystal branch indexes `crystalArr` with `_curSelectItemId - 3111`. None of this is wrong today, but the numbers say nothing about which item they mean. The same 3104 check appears again in the item icon code, and the lottery panel hardcodes 3106–3109 and 1.

I'll point these at named constants on an `ItemID` holder: `ITEM_MULTI`, `ITEM_BOMB1`, `ITEM_BOMB2` and `CRYSTAL1`, with `LASER1`–`LASER4` and `GOLD` used elsewhere. Whether the holder already has every one of these and its values still needs a look. Each must equal the literal it replaces (3104, 3110, 3126, 3111) or the VIP gates and crystal indexing change silently. They need to be compile-time constants, because the lottery code uses them as `switch` case labels. A per-file private constant would be simpler but would leave the ids scattered again. A shared class gives one place to define them.

The crystal subtraction keeps its assumption that ids 3111 to 3114 map in order onto `crystalArr`. Switching to `CRYSTAL1` doesn't change that, and any other id still indexes outside the array. I'm leaving the VIP thresholds and messages as they are. Since this is a rename of values, a test should check that each constant matches its old number. It should also confirm the VIP gates still fire at the same levels, and that the crystal lookup still picks the same colour for 3111 through 3114. I'll tidy a few misspelled local names in the related files alongside this.